When the player holds an inventory item and the location also has a selected object, clicking a gameplay object runs its operations twice. Any-click operations fire twice, the held-item operation runs, and the selected-object operation also runs, with its result overwriting the first. A held item should be tried on its own, and each operation should run once.

Right now the click handler reads `Inventory.Instance.SelectedObject` and `_myLocation.SelectedObject`, and calls `ProcessOperations` for each one that is non-null. When both exist, the object goes through `ProcessOperations` twice. Operations that are not tied to what is held probably run again on the second pass. The selected-object operations run as well, and `isSomethingApplied` ends up holding only the second result. I want the held item to take priority. I will keep the structure and only guard the second call, so the location's selected object is tried only when no inventory item is held. Both values are still read. The "nothing selected" branch and the final `IsSelected` toggle still depend on `securedGameplayObject == null`, so there is still no toggle while a location selection exists. Now, when an item is held, that selection may simply stay in place. I will update the nearby comments to say this.

A test should build an object with an any-click operation, an operation keyed to a specific held item, and an operation for a selected gameplay object, each moving a counter by a different amount. It should select another object in the room, pick up the item, click, and assert that only the any-click and held-item amounts were applied, each exactly once.